Copying one model's values into another can leave `IgnoreAutoChildrenLoad` changed on one or both models, so later child loading behaves unexpectedly. Also, the notification a model sends after insert, update or delete should name the kind as something that has already happened. Subscribers will match on Inserted, Updated and Removed, because the message goes out after the operation.

The copy routine saves each model's `IgnoreAutoChildrenLoad` into `currentIgnoreLoad` and `otherIgnoreLoad`, then sets values with `property.SetValue`. It puts the saved flags back at the end of an inner block rather than after it. So the restore depends on that block's control flow. If the block is skipped, the flags stay altered. If it is probably the per-property loop, they are reset partway through and later reads may load children. I will move both assignments to just after that block, so they run once on every path. A test should copy a model whose flags start at known values, including a model with no copyable properties, and check that both flags end where they began.

The messages are dispatched from `PosInsert`'s tail, `PosUpdate` and `PosDelete`, after the work is done. Naming them `Insert`, `Update` and `Delete` reads like a request. The `MessageModelType` enum needs the past-tense members. Every subscriber that switches on the old names still needs a look and an update. A test should check that saving a model sends `Inserted`.